The VB-to-Python converter mangles three cases. A source that ends mid line-continuation gets its last line written twice. After it wraps invalid arguments in parentheses, the '&' position it tracks is off. A null-conditional chain such as e?.NextNode?.Show() is split and then processed again. Each case should produce clean Python output.

When the source ends while InLineJoin is still set, the final block appends "\r\n" + State + Log.Trim(). The comment says the last line gets added to the pending text there. But State already holds that line, so it comes out twice. I will append State.TrimEnd() by itself, which drops the duplicate and any trailing space. In the argument-wrapping code, I insert ")" at Start - 1 and "(" at beginInvalidArgs. Both inserts land before the '&', so Start is now two characters short. I will add 2 to Start so the code after it still lands on the '&'.

In the null-conditional split, the method inserts the If line, the call line and End If, then sets wasSplit and keeps running. Later code then probably works on the same chain again. The inserted call line already carries the rest of the chain and gets converted on its own, so I will return right there. A test should check that e?.NextNode?.Show() becomes two nested "is not None" checks around a single e.NextNode.Show() call.